The test suites each carry their own copy of the same "run frames until the screen matches" polling helper. ResultsTests and MapTests both have an identical private loop that runs ten frames at a time, up to a bounded number of tries, and returns the last screen dump. Duplicated helpers drift, and every new test class that has to wait for a screen would paste the loop again. The wait-for-screen behaviour should live in one shared place that all suites use, with the timeout and step size unchanged.

Today ResultsTests and MapTests each define a private Until that takes a Func<string, bool>. It reads Play.Screen(), then loops at most 90 times while the predicate fails, issuing Play.Do("frames 10") and rereading the screen, and returns the last screen string. The comment calls this "at most 30 seconds". Both classes also have an Until(string) overload built on top of it. The MapTests overload also refuses "screen: (none)", and MapTests' Settled uses the predicate form as well.

The predicate loop only needs Screen and Do, and those already live on the static Play class. So I'm moving it there as a public static Until(Func<string, bool>) with the same body, the same 90-iteration bound and the same 10-frame step, and deleting both private copies. I'm leaving the string overloads in each class because they differ: MapTests excludes the empty screen and ResultsTests doesn't. Merging them would quietly change what ResultsTests waits for. Those overloads just forward to Play.Until. The direct predicate calls in ResultsTests become Play.Until: the GalaxySelection wait, both LevelSelectScreen waits (one of which assigns to screen). So does MapTests.Settled. Play needs Func in scope, which it probably already has through a System import, but I should check.

No new test is needed, because this is a pure refactor. The existing ResultsTests and MapTests flows act as the check. They should pass exactly as before and hit the same timeouts, since the loop bound and frame step are carried over unchanged.